When a new employee is created through any of the insert stored procedures this data-access class builds, the employee record returned to the caller has a stale HasDNumber value. The procedures return the employee before HasDNumber is written, so the caller sees the column's prior value rather than the one it just passed in. All four employee-insert procedures should return the employee as it stands after every write in the transaction, including HasDNumber. Then the returned object matches what was saved, and callers need not re-read the employee to get a correct value.

Each of the four procedure builders in this class puts together a T-SQL script as a string. After the MainActor insert and the conditional Address insert, the script runs `Exec SelectEmployeeByID @ActorID` to produce the result set the caller reads. Only after that does it run `UPDATE MainActor SET HasDNumber = @HasDNumber WHERE ActorId = @ActorID`, and then `COMMIT TRAN`. The comments say this outright: the employee is returned before HasDNumber is written, and HasDNumber is left out of the MainActor insert and set by its own update.

That ordering causes the bug. SelectEmployeeByID reads the row before the update touches it, so the HasDNumber in the result set is whatever the insert left there, probably the column default or null, and not the value the caller supplied. The caller most likely maps that result set back onto its employee object, which leaves the in-memory state wrong even though the database ends up correct once the transaction commits.

One fix would be to fold HasDNumber into the MainActor insert and drop the separate update. That insert is built earlier in each method, and its column and values lists would have to change in four places, along with whatever else relies on its shape. The smaller and clearly correct step is to move the Exec so it runs after the UPDATE and before COMMIT TRAN. Every write has then happened when the select runs, and the select stays inside the transaction just as before, so the caller still gets exactly one result set at the end.

I need to watch the line breaks. The UPDATE string has no trailing "\n", and the next statement is an empty string plus "\n" that ends the line. The Exec has to come after that newline, or it would sit on the same line as the UPDATE. SQL would probably still parse that, but it would make the generated script harder to read. So I put the Exec after the newline statement, and the Exec keeps its own trailing "\n" so COMMIT TRAN still lands on its own line. The comments that said the newline makes COMMIT start on its own line are no longer accurate, because the Exec now follows the UPDATE. I trim those comments and update the comments on the Exec to say the employee is returned after HasDNumber is written.

The same fix is needed in all four builders, since they share this tail word for word, with differences only in the comment text. I make the same reorder in each so they stay consistent. Nothing outside the generated script changes: the parameters and the result-set shape are unchanged, so callers that read the result need no changes. Any deployed copies of these procedures will probably have to be regenerated or re-applied before the fix takes effect, and that still needs a look.

A test should create an employee through each insert path with HasDNumber set to a value different from the column's default, and check that the returned employee carries that value. It should also check that the generated CommandLine has the Exec after the UPDATE and before COMMIT TRAN, each on its own line, and that the UPDATE and Exec are not joined on a single line.